The networking code tags outgoing packets with bare numbers: 1 for input, 2 for position, 3 for damage. It also decodes the secondary-weapon id by switching on the raw values 1 to 5, and it casts values that probably already have the right type. Nobody can tell what a packet or weapon number means without hunting for the matching reader, and a mismatch between sender and receiver is easy to miss. I want packet kinds and weapon ids named in the code, with byte-for-byte identical network traffic, so the protocol is readable and safer to extend.

Right now the position writer starts with a literal (byte)2 and the damage writer with (byte)3. The input writer in another file uses (Byte)0x01, and a comment there says the receiver consumes that marker before building its reader. When the remote weapon is read, the code switches on 1 through 5 and maps each case to Pistola, RifleB, RifleC, Gun or Sniper. The receiver also reads a byte called data, and a value of 1 means a serialized avatar follows. None of these numbers explain themselves.

I'll give the packet kinds names: PlayerInput, PlayerPos and PlayerDamage. Each writer will cast the name to byte, so the wire value stays explicit. The enum has to hold exactly 1, 2 and 3, or every remote client misreads packets. For the weapon switch, I'll use (int)TypeWeapon.X as the case labels instead of separate constants. That keeps one source of truth, but it is only equivalent if TypeWeapon's underlying values really are 1 to 5. I need to check that before relying on it, and the default branch still handles anything else. Renaming data to tieneAvatar says what the flag means without changing the comparison.

The redundant casts are where I have to be careful. weaponPlayer is declared int, so its (int) cast adds nothing. For puntosPartida, this.jugador.idLive and atacante, dropping the cast only keeps the format if the field's declared type already matches the width the reader expects. The reader assigns idLive from ReadByte, so idLive is probably a byte, but I still need to confirm it. If atacante or puntosPartida turn out to be wider than the old cast, PacketWriter.Write picks a different overload, the packet grows, and every later field on the receiving side shifts. I'll confirm those declarations before removing anything.

A test should write each packet kind with known inputs and compare the raw bytes against the current output. It should cover the leading type byte, the health/idLive/shot/attacker sequence, and the score fields. It should also round-trip each weapon value 1 to 5 through the reader and check that an out-of-range value still reaches the default branch.